On the mobile in-game options, the result statistics panel is its own copy of the statistics screen rather than the shared "ResultStatistics" screen. Setting statistics should fill and show that shared screen. Hiding the options should take it down if it is up, and do nothing before any game statistics exist. This way there is one statistics screen instance and one set of references to keep in step.

Today ResultStatisticsPanel derives from ResultStatisticsScreen. Its SetupStatistics uses `new` to hide the base method: it calls the base and then calls Show if the panel is not visible. That only works when the caller holds the panel type, not a ResultStatisticsScreen reference. Its Hide override, when the panel is not visible, reaches into screenInstance and deactivates it by hand, then fires onDone. So the panel keeps a second screen instance with its own lifecycle and pokes at the screen's internals. I am switching to composition instead. The panel becomes a plain MonoBehaviour that fetches the screen by name through ScreenManager.Instance.GetScreen<ResultStatisticsScreen>("ResultStatistics") and forwards the setup, show and hide calls to it. I could keep the subclass and patch the hiding, but inheritance is what leaves two instances in the first place.

Other pieces move with this. The screen needs a prefab entry pairing "ResultStatistics" with ResultStatisticsReferences. Inside the screen, SetupStatistics should check for refs rather than screenInstance before calling Setup, so statistics set early are probably picked up once the references load. The new Hide takes no onDone and does nothing when the screen is not visible. Every caller that passed a callback, or that held the panel as a ResultStatisticsScreen, still needs a look. Tests should cover three things. Setup on a hidden screen shows it exactly once. Calling Hide before any statistics neither throws nor changes anything. Setup before the references exist still fills the screen later.